This raster output source class still uses the old helper calls. It reads and writes its value through `GetValueAsText()`/`SetValue()`. It resolves datastores through the old `Utilities` path helper and looks up raster file extensions there as well. It builds its data source descriptor through the old factory and add-type calls. Those APIs have been reorganized elsewhere in the project, so this file no longer matches and needs to be brought in line. The behaviour has to stay as it is: the value, the resolved path, the dataset name, the extension adjustment and the raster-only filter.

Right now the class gets its text through `GetValueAsText()` and stores a chosen path with `SetValue(path)`. `OpenAsync` calls `Utilities.TryGetDatastoreFromPath` inside `QueuedTask.Run` to get the datastore and dataset name. The extension logic collects candidate suffixes with `Utilities.GetFileExtension` for every `RasterType`. When the current extension is not one of them, it applies the suffix of `_galleryItem.RasterType`. `DescribeAsync` builds a filter with `DataSourceDescriptor.Create()` and then `AddDatasetType`. The shared helpers and the descriptor have moved to a new shape. There is now a settable `ValueAsText` property, `DatasetUtilities.TryGetDatasetSource`, and `RasterExtensions.GetFileSuffix`. The descriptor is constructed directly and exposes a `Type` property. So this file has to follow that shape.

I am doing a straight mechanical port, not wrapping the old names in local shims. Shims would keep two vocabularies alive and hide the move. Each call has a one-to-one replacement with the same out-parameter shape: datastore, definition and name for the dataset lookup, and a string suffix for the raster type. That keeps the control flow in `OpenAsync` and the extension resolver exactly as it is now. The early returns when the lookup fails stay. So do the non-`FileSystemDatastore` shortcut, the `Distinct` over non-blank suffixes, and the step that turns a blank suffix into null before `Path.ChangeExtension`.

The descriptor is the one spot where I need to be careful about meaning. The old code called `AddDatasetType`, which sounds additive, while the new API sets a single `Type`. Here only `RasterDataset` is ever added, so assigning it should describe the same filter. It is still worth checking that a freshly constructed descriptor has no other defaults that `Create()` used to set up. The property setter for `ValueAsText` also needs a look. If `SetValue` did extra work, such as raising change notifications, I want the setter to do the same. The same goes for `Text` and the `currentValue` comparison, which should read exactly what was written.

Tests should pin down the following. After `OpenAsync` with a valid raster path, `Text` equals the path passed in, `ResolvedPath` is the datastore's local path, and `DatasetName` is set. When the lookup fails, `Text` still becomes the path passed in, while `ResolvedPath` and `DatasetName` become empty strings. The extension resolver still swaps in the gallery item's suffix only when the path's extension is not a known raster suffix. It drops the extension when the suffix is blank. `DescribeAsync` returns a descriptor whose type is the raster dataset.